The host can only build the Game scene, and with no arguments it starts straight in it. The splash screen and the main menu cannot be run at all, so none of the menu's behaviour can be exercised: its buttons, the options, load/save and help panels, or the path from the menu into a game. The host should start at the splash, fade into the menu, and let a run pick "Splash" or "Menu" by name. A game reached from the menu must still get its settings and Config.xml globals as it does when started directly.

Right now `Load` calls `Player.BeginLoad`, switches on the scene name to build a scene, then calls `Player.EndLoad`. "Game" is one of the cases, and no case builds a splash or a menu. `Game` always adds a fresh `VariableManager`. It adds a `GameOptionsManager` only when `GameOptionsManager.Instance` is null. The entry point defaults to "Game", so that is what a plain run builds. The menu-side classes (`MenuPanel`, `OptionsPanel`, `LoadSavePanel`, `HelpPanel`, `FadeAndLoad`, `ToggleButton`) have no scene to live in.

I'll add two cases, "Splash" and "Menu", and make "Splash" the default where the scene name is picked. The splash needs a camera, a canvas and one full-screen image. That image carries a `FadeAndLoad` whose `LevelToLoad` is "Menu", so the fade hands off into the next scene. The menu needs the same managers the game uses: `VariableManager`, `GameOptionsManager`, and an `AudioManager` with a "Sounds" child as its `SFXParent`. Then come `MenuPanel` and the three panels it opens, each wired both ways to it so it can open and close them.

The scenes use component fields, not prefabs, so every image needs a sprite. I'll make a blank `Texture2D` of the target size, name it after the object, and wrap it in a sprite. That keeps the layout self-contained, and anything that looks up a sprite by name still finds one. A few small helpers keep `Menu` readable: one places a named image, one adds a `Button` with an optional listener, one adds a text label, one adds a scrollbar slider, and one builds a toggle with its highlight at the same spot. Buttons are wired only to methods the panels and toggles actually offer. Extras and Exit get a bare button with no listener, rather than an invented handler. Toggles are built in pairs, and each half is pointed at its `Partner`.

Some details matter. `OptionsPanel` never fades its first image in. So the panel's own full-screen `Image` goes first in `Images`, ahead of the background, the five sliders and the back button. The load/save panel gets six `LoadSaveSlot`s in two columns, each with date and chapter labels. `Menu.Lucy2` is built last under the canvas, and probably that puts it above the other panels.

The real trap is the `GameOptionsManager` guard in `Game`. Once the menu creates a manager, a game reached from the menu probably still finds an `Instance`, because the menu's manager probably lingers across the load. Then the guard skips creating one, so no `Load` runs for the game scene. The Config.xml globals would never reach that scene's new `VariableManager`. Keeping the guard and reusing the old manager would tie it to a `VariableManager` that belongs to another scene. Instead I'll always add a `GameOptionsManager` in `Game` and let the menu's one live beside it. I'll leave a comment saying so, because the duplicate looks like a mistake otherwise. It's worth checking whether two managers both writing options causes trouble elsewhere.

A test should build "Splash" and check for one `FadeAndLoad` with `LevelToLoad` equal to "Menu". It should build "Menu" and check that every panel field is set and that the cross-links between `MenuPanel` and each panel are in place. It should check that `Images[0]` of `OptionsPanel` is the panel's own image, that there are six slots, and that each toggle's partner points back. Finally, it should build "Game" while a `GameOptionsManager` from the menu still exists, and confirm that the scene gets its own manager and that the globals land in its `VariableManager`.